Every generated entity row class names its key after its own type, for example procProductLastRcvdFixId, qtyId and BundleItemId. Generic code that has to read or set an entity's key cannot do so uniformly. Each entity should expose its key under one common name, Id, backed by a column of the same name.

Today procProductLastRcvdFixDataRow declares a static procProductLastRcvdFixIdEntityColumn bound to the column "procProductLastRcvdFixId" (long, with one true flag), plus a virtual long property that reads and writes it through GetColumnValue and SetColumnValue. Every other generated row has the same per-type naming, such as qtyId and ReturnTypeId. The varying names are what block shared handling of keys. I rename both the field and the property to IdEntityColumn and Id, and change the column name string to "Id". I leave the type and the constructor flags exactly as they are. This entity, like procStoreSales, passes only one flag, while qty and BundleItem pass two, and that difference should be preserved.

I add a using for RT2_5.Models.Interfaces. That is probably where a shared key interface will live for the partial classes to implement. Renaming the column string to "Id" assumes the mapping or the database column follows suit, so that still needs a look. Any caller that uses procProductLastRcvdFixId, or the old static column, has to move to Id. A test should confirm that Id round-trips a value through the "Id" column.